When a storm starts, the fog should thicken gradually rather than jump straight to the storm level. After "Stop All", it should lift back to the game's stock fog: density 0.01 and end distance 8000. Neither behaviour is pinned down today. The harness status output should also report fog density and fog end distance.

The tornado-plus-blizzard test currently waits 30 seconds and then only checks the end state. Fog density must be in 0.3–0.6, the Unity fog end distance in 300–4000, and light intensity in 70–80% of 1.2. That passes whether the fog ramps or snaps, and it never checks what happens once the storms end. I'll sample after 5 seconds and expect density between 0.02 and 0.3, meaning it has risen from the stock 0.01 but has not yet arrived. Then I'll wait another 25 seconds for the existing checks. Finally I'll press "Stop All", wait 120 seconds, and require exactly 0.01 density and 8000 end distance.

Because I use exact equality, restoration has to snap to the stock values once it converges. An asymptotic lerp would leave a tiny residue and fail. The test reads `fog` once, from `h.Weather.fogOverride`, and then re-reads its fields later. That only works if the override is a reference type mutated in place, which I still need to confirm. In the example status command, I'll print the target weather type's fog density and fog end distance, so a stalled or unrestored fog can be seen while debugging.